The design view control no longer builds against the shared common library, whose enum members have been renamed. Its references to the two-dimensional code symbol group, the text shape type and the two-dimensional code object type use member names that no longer exist. The control should compile again and behave exactly as before: context menu availability, text-box editing detection and the 2D-code menu item should keep working.

Three places in this control reference enum members by their old names. The context-menu setup asks PrinterInfo.GetSymbols for the 2D-code group to set b2DAll. The selected-shape handling checks whether oSelectedShapes.TopShape is a text shape before looking at the editing text box. BarItem2Dcode_ItemClick passes the 2D-code object type to CreateObjectCommand.Execute. The library now calls these EnumSymbolGroup.Dimension, EnumShapeType.Text and EnumObjectType.TwoDimensionCode. The companion files already use Dimension for the two-dimensional group, so I map to the same members here. Each reference is a one-for-one rename with no change in logic. I keep the surrounding null and length checks as they are. I don't add aliases or compatibility shims in the library. Those would keep two names alive for the same meaning.

The barcode and group-symbol lookups next to the 2D one already use names that probably still exist (Barcode is used elsewhere too), but I should confirm GrpSymbol is still valid. I also need to search the rest of the project for leftover old names, because other files are being renamed in the same pass. Since the code only changes names, a clean build is the main check. I'd also test by hand that the 2D-code menu item is enabled only when the printer reports 2D symbols. Clicking it should create a two-dimensional code object. Clicking inside a text shape that is being edited should still reach the editing text box.